Two places in the main form read the image map of Windows services through anonymous positional tuple members. It is hard to tell which value is the server executable and which is the database data folder, so a mix-up could pass unnoticed. These reads should say plainly which value they use, with no change in behaviour.

The main form uses the result of ServiceBaseMap.ReadImages() in two places. When it builds serviceToBase, it filters and maps on Item2, which is the database folder a service points to. When it renames a service, it takes Item1 as the service's actual exe and falls back to ServiceControl.ServerExeFor(entry) when that is null. Item1 and Item2 say nothing about their meaning. Someone reading the code has to look up the return type to learn that the first value is the exe path and the second is the data directory, and swapping them would still compile. ReadImages probably already declares the tuple with the element names serverExe and dataDir. I still need to check that, because no other file changes.

I will use those element names at both call sites and leave the logic as it is. The null filter stays, so does the null-forgiving operator in ToDictionary, the case-insensitive key comparer, and the fallback to ServerExeFor. This needs no new test. A build confirms that the names resolve, and the tests that already exist for the conflict view and the rename path should pass without changes.